When the Windows service starts, it schedules the maintenance-agenda job every hour. The periodic Nuntec synchronization should run on that hourly schedule instead. The log file path should also be built reliably rather than assuming the base directory ends with a separator.

Today `Main` builds the log path by concatenating `AppDomain.CurrentDomain.BaseDirectory` with "selleZa.log". That only works because the base directory usually ends with a separator. I'd rather use `System.IO.Path.Combine` so the path doesn't depend on that. In startup, after `EventosService.Inicializa()`, the code calls `scheduled.AgendaDeManutencoesService.Inicializa` with a one-hour first delay and a one-hour interval. The hourly job should be the Nuntec sync, so I'm pointing that call at the sync service's scheduling entry point with the same two one-hour values.

I'm keeping the call inside the existing try block, so the `CommunicationException` handling still covers it. I'm also dropping the `DataTransfer.Nuntec` using, which this file probably doesn't need. I still need to check whether anything else should start the maintenance agenda now that it isn't started here. A test should check that the sync is scheduled with those intervals and that the log file ends up in the base directory.